When a delete request for ticket/ST links arrives with an empty ViNo, the delete is not limited to any ticket. Entries that match only on StUser or StCode can then remove links belonging to other tickets. Every delete should stay within the ticket named in the request.

Right now the lookup for each entry starts from Extend<LK_VI_ST>.TrueExpr. It narrows by VI_ST_USER when StUser is set and by VI_ST_CODE when StCode is set. It adds the VI_ST_NO == ViNo condition only when _IDeleteViStDto.ViNo is non-empty. So a request without ViNo produces a query across every ticket, and any non-null list that _LK_VI_ST_Service.GetList returns goes on to the delete. The existing comment admits this. The optional guard is the cause. I could reject the request up front when ViNo is empty, but that needs a new error path. Applying the ticket condition unconditionally is the smallest fix. It makes the filter always include the ticket number, so an empty ViNo can match only rows whose VI_ST_NO has that same empty or null value, and not links on other tickets.

The other optional filters stay as they are. The null-only check after GetList is a separate concern that I am not touching, though an empty result reaching the delete probably deserves its own look. A test should send a delete with an empty ViNo and an StCode that exists on other tickets, and assert that those links survive. A second test should confirm that a normal request with ViNo set still deletes the matching links on that ticket.